On the lucky-draw (lottery) activity panel, pulling the lever down does not draw anything: no reward request goes to the server, so players cannot use the lottery. Pulling the lever far enough should request the reward for the current lottery activity. A short pull should only spring back and draw nothing. In both cases the ball should return to its rest position, and the pole graphic should flip while the lever is held down and go back to normal afterwards. A town test should cover this behaviour.

The panel today only creates itself from the "Activities/LotteryActivitiesPanel" resource and has no handler for the lever. The rocker component on the lever likely already springs the ball back and mirrors its pole effect. But nothing on the panel turns a full pull into a network request, so the pull has no effect. I'm adding a small private handler on the panel. It takes the first activity of type eLotteryActivation from ActivitiesData and passes it to ActivitiesNetMsg.SendActiveRequest. This reuses the existing request path instead of building a new message. The rocker probably reaches this handler by name, and I still need to check how the rocker dispatches to its panel.

The test drives the behaviour end to end in a city session. It clears the activity data, registers a lottery definition and state for id 3401, and opens the panel. It then builds a Ball with Pole and Lever children and puts a rocker on the lever, with the pole as its effect. A pull to -100 must spring back to zero, and Assert.Single at the end confirms that this short pull sends nothing. A pull to -200 must flip the pole scale to -2 while held. On release it must send MAIN_G_ACTIVE_EVENT_CITY / SUB_G_ACTIVE_REWARD_REQUEST with 3401 at payload offset 4, return the ball to zero, and restore the pole scale to 2.

The test clears ActivitiesData at the start and again at the end, so that state does not leak into other tests.